The outcome enums were renamed across the reporting and data-access code. OutcomeSurvivedToED now uses Unspecified, Yes, No and NotTransported. OutcomeSurvivedToAdmission now has TransportedToICU where it used to have NA. The survival check for the ArriveDestination target still uses the old member names (Unknown, Died, NA), so it no longer matches the shared enums.

This check needs to use the new names and keep its current meaning for incident and LifeNet records. That way the survival reports agree with the other entities that read SurvivedToED and SurvivedToAdmission.

Today the ArriveDestination case works in two steps. First it reads SurvivedToED with Unknown as the fallback, and if the value is anything else it decides from that. Otherwise it falls back to SurvivedToAdmission. For LifeNet storage, Yes, No and NA are treated as known. Yes and NA count as survived. No defers to SurvivedToED again and returns true only for Died. Once the enums are renamed, none of Unknown, Died or NA exist in that form. The counting entity and the data-access helpers already map Unknown to Unspecified, and I follow that here, with Died becoming No and NA becoming TransportedToICU.

I am mapping the names, not changing the logic. The comment has to change with it, because "NA counts as survived" now reads as "TransportedToICU counts as survived". That is also the more honest wording, since a patient moved to ICU did reach admission. In the nested branch I reuse the survivedToED local from the first step instead of declaring a new one. Both sit inside the same switch block, so a second declaration with that name probably clashes with the outer one. Plain reassignment avoids the clash and reads the same column.

Other references to these old member names probably remain elsewhere in the project and still need a search. A test should cover these cases:
- ED Unspecified falls through to the admission logic.
- ED Yes returns true.
- For LifeNet, admission TransportedToICU returns true.
- Admission No with ED No returns true, and with any other ED value returns false.
- An admission value outside Yes, No and TransportedToICU does not resolve through this path.